The general collection helpers (iterate with an action, find the first match, test whether any element matches, take the first element) can only be called in static-utility style with the collection passed as the first argument. That reads awkwardly next to ordinary method calls. They should also be callable as if they were methods on the sequence itself, while existing static calls keep working.

A few null-tolerant helpers are also missing:
- counting the elements of a sequence,
- taking the elements of one sequence that are not in another, keeping order and duplicates,
- converting every element into a list,
- finding the position of a specific object instance in a list.

Today ForEach, Find, Exists and GetTheFirstComeAcrossElement are plain static generic methods whose first parameter is an IEnumerable<T>. Callers have to name the utility class and pass the sequence in. The bodies are already lenient about a null collection: ForEach checks for null before iterating, and Find, Exists and GetTheFirstComeAcrossElement only enumerate when the collection is non-null. Only the action or predicate is verified with QUAREVIAUtils.VerifyArgumentNotNull. That leniency is worth keeping, because extension syntax on a null reference will land in these bodies instead of throwing at the call site.

The cheapest way to get call-on-the-sequence syntax is to mark the first parameter with this. That changes no behaviour, and every existing static call still compiles unchanged. I prefer that over adding wrapper methods, which would double the surface and invite drift. The sibling helpers I'm writing, such as ListEquals, EnumerableEquals, FormatInvariant and SplitAndTrim, follow the same pattern, so the library stays consistent. This only works if the enclosing class is a non-nested static class; I need to confirm that in its declaration.

One subtlety is resolution against instance methods. List<T> has its own ForEach, Find and Exists, and instance methods always win. So on a List<T>, someList.ForEach(...) binds to the framework method, which throws on a null action rather than going through VerifyArgumentNotNull. The result is equivalent for valid input, but I shouldn't claim the helpers run there. Arrays and other sequences have no such instance methods and will bind to the extensions.

For the new helpers I'm avoiding names that collide with System.Linq, hence GetCount rather than Count and Minus rather than Except.
- GetCount returns 0 for null, uses Count when the sequence is an ICollection<T>, and otherwise enumerates inside a using block so the enumerator is disposed.
- Minus deliberately differs from Except: it keeps the order and duplicates of the source and drops only items present in toRemove. Membership goes through a HashSet<T> with the default comparer, a null toRemove removes nothing, and a null source gives an empty list.
- ConvertTo verifies the converter and returns an empty list for a null source, mirroring List<T>.ConvertAll but working on any sequence.
- IndexOfReference is restricted to reference types and compares with ReferenceEquals. A list holding two equal but distinct objects therefore yields the index of the exact instance, a null item finds the first null entry, and a null list is rejected via VerifyArgumentNotNull.

Elsewhere, callers that want the new syntax need the namespace imported. If another static class in the namespace defines an extension with the same name and receiver type, calls would become ambiguous, so that still needs checking across the project.

Tests should pin down the following:
- Static calls and extension calls give identical results.
- Each helper handles a null collection as described.
- GetCount matches for an ICollection<T> and for a lazy iterator, and the iterator's enumerator is disposed.
- Minus preserves order and duplicates, and treats a null toRemove as empty.
- ConvertTo throws on a null converter.
- IndexOfReference returns the position of the exact instance rather than an equal one, and -1 when the instance is absent.